Several async loader methods in the install model use a throwaway local only to copy an awaited result into a property, or cast a concrete storage class to `IContentDataStorage` before calling it. This is noise. The result should be assigned directly, with behaviour unchanged, so these methods are easier to read.

In this loader the method creates a `ServerContentDataStorage` and calls `LoadTargetList` twice, first with `false` and then with `true`. Each result goes into `dataModelList` and is then copied to `ModelListNotFilter` and `ModelList`. The variable carries nothing between the two steps. I want to assign each awaited call straight to its property. The order of the calls stays the same, the unfiltered load still finishes before the filtered one starts, and `ConfigureAwait(false)` stays on both. The one small difference is that if the second load throws, `ModelListNotFilter` has already been set, but that is also true today.

The same cleanup belongs in the dummy loader and the other spots that follow this pattern. The content checkers copy a version through a local, the printer list goes through `lstPrinter`, and the package path calls use a redundant interface cast. Dropping those casts probably works because the concrete classes expose the methods publicly. The compiler will confirm that. A test should check that both lists still come from the right filter flag.